The codebase still carries the old product name "belbeVex" throughout: in namespaces, using directives, and member names such as the instance identifier on the data contracts sent to clients and on the core model. The product is now called eDocument, and the old name should no longer appear in code. It should be replaced consistently across the server projects so namespaces, types and members all read eDocument. Behaviour must not change. This matters because a half-renamed codebase is confusing to work in, and the names clients see should match the product.

This class is the instance summary sent to clients. It lives in belbeVex.Server.Model, imports belbeVex.Core.Model, belbeVex.Server.BLL and its AbstractionLayer, and exposes a DataMember Guid named belbeVexInstanceID. Both Fill overloads take belbeVex.Model.Instance rows and a belbeVex.Model.PriroroContext. Each copies row.Id into that property and, when IsSaved is true, passes it to coreModelRepository.GetCoreModelAsObject to read the priroro:AuthInfo field. Nothing here is broken. The only issue is the name, which has to become eDocument everywhere at the same time.

I can't rename this file alone. The namespaces it imports are being renamed too, so the using directives and the fully qualified eDocument.Model.Instance and eDocument.Model.PriroroContext references have to move together with the namespace declaration. Elsewhere the same pass renames belbeVexDataSet to eDocumentDataSet and the core model's belbeVexInstanceID to eDocumentInstanceID. It also renames GetByBelbevexInstanceID on the flow object to GetByEdocumentInstanceID. Every caller of this class's property also needs a look, because the server has to build as one piece.

One alternative is to rename only the namespaces and keep the property name, or to keep the old wire name with DataMember(Name = "belbeVexInstanceID"). I'm renaming the property outright, without an explicit wire name, so the serialized member becomes eDocumentInstanceID. That keeps the model consistent with the core model, which gets the same rename. The cost is that any client reading this contract by member name has to be updated in step, and I need to check which clients consume it. Identifiers such as priroro:AuthInfo, PriroroContext and the Priroro-prefixed names are a separate name and stay as they are. Brevity and the other third-party imports are untouched.

Logic stays identical. The first Fill still loads an untracked row with Single, which throws if the id is gone. It still runs the three-argument Fill, then overwrites CreatedOn, the instance id, IsSaved, IsSubmitted and ReferenceNumber from the given row. The IsSaved branch still fetches the core model by the instance id and still skips when it is null. The risk is a missed occurrence, such as a string literal, config key or reflection lookup still using the old name. Those won't fail at compile time, so I'll search the whole solution for the old name in any casing.

A test should call each Fill overload and check that eDocumentInstanceID equals the row's Id. It should also check that, for a saved instance, GetCoreModelAsObject receives that same id. A serialization test should pin the data contract member name as eDocumentInstanceID so the wire name is deliberate. A clean build of the whole solution is the main guard against leftover references.